The code field's validation always discards whatever the user typed and then shows "(Auto)" again. A code entered by hand is lost and never checked. Only the "(Auto)" placeholder should be treated as an empty code. Any real code should be validated as typed and left in the field.

Right now cpoCodigo_Validating blanks cpoCodigo.Text without any condition, passes that empty string to componCodigo.Validate, and then writes "(Auto)" back. The comment assumes the user never supplies a code. If someone types one, it is silently replaced: the component only ever sees an empty code, and the field ends up showing the placeholder. The fix is to check first whether the text is exactly the "(Auto)" placeholder that btnBrabevexNew_Click writes for a new record. Only in that case do I clear the field before validating and restore the placeholder afterwards. Otherwise the typed text goes to Validate unchanged and stays in the field.

The comparison is exact and case-sensitive, so "(auto)" or padded text counts as a real code. An empty field stays empty and is validated as empty, so it no longer turns into "(Auto)". I store the flag before clearing the field, because the check can't be made against text I have already blanked. The catch block still sets e.Cancel, so a code that fails validation keeps focus in the field.

Tests should cover four things. "(Auto)" validates as an empty string and is restored afterwards. A typed code such as "123" reaches Validate unchanged and stays in the field. An empty field stays empty. An invalid code cancels validation.